The UDP messaging form always sends its messages as a broadcast to the whole network segment on the messaging port. Sites whose network does not pass broadcasts, or that need messages sent to one machine or another port, have no way to redirect them. They need a configurable destination that leaves today's default in place when none is set.

Right now EnviarMensaje builds an IPEndPoint from IPAddress.Broadcast and the form's puerto field, connects the emisor client to it and sends the UTF-8 bytes. The destination is fixed in code, so the only way to point messaging at a specific host or port is to rebuild. The ClassSMS service URL is being handled the same way, through an App.config key with a built-in fallback, so I'll follow that pattern. I'll read an appSettings key, DestinoMensajeriaUDP, through ConfigurationManager. If it is empty or missing, I return the broadcast endpoint as now. If not, I accept either "address" or "address:port", parse the address with IPAddress.Parse, and use the given port or else fall back to puerto. I'll keep this in a small helper so EnviarMensaje barely changes.

Edge cases: splitting on ':' will break on IPv6 literals, and a bad address or port throws at send time. That is acceptable for a setting an administrator writes, but worth noting. The project probably needs a reference to System.Configuration, which should be checked. Tests should cover the unset key giving broadcast on puerto, a bare address keeping puerto, and "address:port" using the explicit port.